When the example runs on an assembly with only one part, it fails. That single part is both the part taken away and the part changed locally, and it is deleted before its contents are read. One-part assemblies should work the same way multi-part ones already do.

Today the code copies part1 to a temp file, clears its attributes and deletes it, and only after that reads part2's bytes and attributes. When the assembly references a single part, part2 is the same path as part1. So File.ReadAllBytes(part2) runs against a file that no longer exists and probably throws. The existing `part2 != part1` check further on shows the code already expects the two to coincide, but the ordering breaks before that check is reached.

The simplest fix is to read part2's bytes and attributes before part1 is copied and deleted. I would rather do that than add another `part2 == part1` branch to reuse part1Copy, because moving the reads changes nothing in the two-part case and keeps one code path. I will update the comment to say why the reads come first. The test should become a theory with a one-part variant whose assembly references only Housing/Case.prt. It should check that the user's working files are left unchanged and that the server's latest Gearbox.asm lists just that one child.